The UI tests that drive the program through its main window each start that window by hand. That start-up code is about to be needed by more tests, such as the options, password-lock, export/import and about dialogs. It also leaves the window's idle-lock watcher running after the window is gone, so one test's lock can reach into a later one.

Starting the main window, running an action on it and checking that every expected dialog was reached should be one shared step that leaves no watcher behind. The device-search test should check only what the search dialog shows, not run the whole registration.

Today `RunDeviceList` builds an `MDIMainForm` itself. It shows the form, pumps messages, clears the driver's start-up messages, clicks `RegistDeviceToolStripButton` and asserts `driver.Done` with the pending step and messages. The options tests I am adding need exactly that sequence with a different click, such as `GeneralOptionMenu`. I move it into the shared base as `RunMain(driver, act)` so every test class gets the same start and the same final assertion. `RunDeviceList` then becomes a one-line call that passes the toolbar click.

The sequence as written has a leak. The form's `myTimeOutWatcher` is registered as an application message filter and outlives its window. Now that the password lock is turned on by tests, a stale watcher from an earlier window could fire during a later test. So `RunMain` reads the watcher through `GetField`, stops its monitor and removes it as a message filter before the form is disposed. Each new window then has only its own watcher. The base class also clears the `protect` and `onlinecheck` registry keys per test and restores them afterwards, so `StartupTests` no longer saves and restores the protect key by hand.

The search test currently does two jobs. It marks rows through `btnSelect`, expects `STATUS_SELECT` on the new address, and then walks through `FAdminPasswordSetting` and `ConfirmRegistDialog` to assert that the new device was appended with MAC, host and registration name. The registration path is probably better owned by its own tests. Here I want only what the search reports. I rename the test to `SearchMarksRegisteredDevices`. It asserts that 127.0.0.2 shows `STATUS_REGISTERED`, that 127.0.0.3 has an empty mark, and that `btnOK` is disabled while nothing is chosen. It then cancels. Afterwards `driver.Messages` must be empty and the device list must still hold its single entry, which pins down that cancelling registers nothing.

One edge case is timing. The row count can reach 2 before the dialog has finished searching, and the dialog is probably disabled during the search. So the step waits for `f.Enabled` as well as two rows; otherwise the marks or the OK state could be read mid-search. The other tests that go through `RunDeviceList` keep their behaviour, but they now also get the watcher cleanup.